The entity-building controls have no shared way to start an entity's creation in the primary section and no way to undo one that was built. Because of this, a rebuild or a cancel can leave a stale fitted entity behind. The controls need a common entry point that begins the creation and removes what was created.

The utilities class only holds small helpers such as the numeric-only key filter. The features control needs to drop the entity it fitted before refitting it on a rebuild, and other controls probably need the same when they back out. I am adding static helpers that take the raw primary-section pointer and delegate to EntityKernel. One begins the creation through BeginCreation. Two remove what was created through RemoveCreated: one is named for removing the features from the section, and FreePrimarySectionClass is kept as a separate name for callers that tear the section down. The helpers stay thin wrappers, not duplicated logic in each control, so that the kernel alone owns the creation lifecycle.

The pointer is passed through unchecked. Whether RemoveCreated tolerates being called when nothing was begun still needs a look in EntityKernel. A test should pin down that a rebuild leaves exactly one fitted entity, and that removing after a begin leaves the section as it was before.